Building a chart from report data breaks in two cases. It fails when several X columns exist but none has more than one distinct value. It also fails when the Chart request names a Y column that does not exist. In both cases the chart should still render, falling back to the first X or Y column.

When there are several X columns, the code picks the first one whose xValues set has more than one entry. If every X column is constant, x stays null and the later category pass dereferences x.Index and fails. The series branch has the same problem. With no filter column and a non-null chart value, valueColumn is matched by name against ys. If no name matches, valueColumn stays null, and the code after that probably fails or plots nothing. I could reject the request with an error, but a constant X axis or an unknown series name is still something I can plot. The simplest predictable fallback is xs[0] and ys[0], which matches how the single-column cases already behave.

After each loop I assign the fallback only when nothing was found, and I update the two comments to match. The Y fallback assumes ys is non-empty, which I should check at the call sites. Tests should cover three cases: multiple constant X columns charting on the first X column, an unmatched chart name plotting the first Y column, and a matching name still selecting its own column.